A player in an online Monopoly match can open Options and tap the cast button to get a short code. That code is meant to let a TV or second device with nobody logged in watch the match live. Today nothing on such a device accepts the code, so casting goes nowhere. A logged-out device should be able to enter the code, watch the board and follow the play as it happens.

The cast panel already shows a code made of the game-type digit followed by the room id. The test's own comment says board "regular" is game type 1, so the code is "1" plus the room number. What is missing is the receiving side: a CastScene where a fresh device, with an empty SelfPlayerInfo and PlayerVO, types that code into CodeInputField and presses WatchButton. It then lands in MonopolyScene as a spectator rather than a seated player. Joining the table as a player is the obvious route, but it would take a seat or fail because the table is full, so watching has to be its own request. The server probably has to accept that request and keep sending the spectator the same turn and dice events the players get. CastScene, the new request and that server-side forwarding all still need to be built and checked.

The test sets up a two-seat table with a raw rival, starts the game, reads the code from the cast panel, then clears the login state and loads CastScene. It checks that the board shows the rival's username. It then waits until the rival's turn comes up, since my own seat is played by a robot once it sits idle. The rival rolls, and the test asserts that the spectator board's currentPlayerID and lastDice1Value match what the server broadcast. That shows the TV is following the game live, not showing a one-time snapshot.